The patrol and civilian-run movement tests are tied to one exact mark layout and assume which target a walker heads for. The tests should check the real behaviour instead: a patroller waits, then moves to the other point. They should pass whichever mark is chosen first, so they do not break when the selection order changes.

Right now the patrol test makes two "EnemyTarget" marks with the value 20. After 1.1 seconds it expects the agent to be stopped with "canWait" set. After two more seconds it expects the destination's z to be exactly 20. That only holds if the walker is known to leave for the mark at 20 second. The civilian test also uses a fixed value of 3 for its single "CivillionTarget" mark. Since other parts of the project are changing alongside this, those fixed guesses are fragile. I need to check how Marks uses its last argument before relying on any layout.

My plan is to pass -2, which probably places the two marks at mirrored z positions. The test then records the destination z at the first wait and asserts that the later destination is its negation. That proves the walker switched to the other mark, whichever one it took first. It still needs the first destination to be non-zero. It also depends on exact float equality, which is fine for positions built from small integers. The civilian test gets -1 to match the same convention. Its 33.4-second "canRun" assertion stays unchanged.